In the predator ability, the helper that marks a neutral or dead animal as food is misleadingly named `CheckAnimalTag`. It also takes its argument by `ref` for no reason. Readers expect a check, not a write, so the name and signature should say plainly that the tag is being set.

This is part of a readability pass over the animal abilities.

Today `CheckAnimalTag(ref Animal otherAnimal)` checks nothing. It unconditionally sets `otherAnimal.tag = "food"`. It is called in two places: when a neutral animal with health enters, and when an animal's health drops to zero or below. `Animal` is probably a component class, so it is a reference type. Passing it by `ref` lets the callee reassign the caller's variable, which it never does. The `ref` only implies a side effect that doesn't exist and forces callers to write `ref`.

I'll rename it to `SetFoodTag` and take `Animal` by value. Both call sites in this class need updating. Behaviour stays identical: the tag is still set to "food", and the eat ability still reads `Food.Check` right after. Adding a real check first, such as comparing against the current tag, isn't wanted here. This is a rename plus the removal of `ref`, in line with the variable clean-ups in `AllyAbility` and `MakeChildAbility`. A test only needs to pin down that a neutral animal ends up tagged "food".